Several client model records use property names that don't match what the rest of the codebase expects. Examples are BaselineDiff's baseline identifiers and the firmware field on baseline device entries. The same mismatch shows up in the power-management models. The constructor call sites need to line up with the renamed record parameters so the solution builds again and the names read consistently.

In BaselineClient, the diff parser builds a BaselineDiff with named arguments BaselineA and BaselineB. These take from_id and to_id from the JSON, falling back to the requested ids. The device-entry parser passes FirmwareVer for firmware_version. The record definitions are being renamed to FromId, ToId and FirmwareVersion, which match the JSON keys better. The old names would then no longer compile, because C# named arguments must match the constructor parameter names exactly. So I only rename the named arguments here. The JSON keys, the fallbacks to baselineIdA and baselineIdB, and the parsing helpers stay as they are.

The same kind of rename touches PowerManagementClient: VoltageInput and VoltageOutput, GenerationByHour, and TemperatureC. Anything that reads these properties, such as view models, Razor pages or serializers, probably needs updating too and still needs a look. I also need to check whether any of these records are serialized back out, since renaming would change the output key names. A test should check that from_id, to_id and firmware_version populate FromId, ToId and FirmwareVersion. It should also check that missing ids still fall back to the requested baseline ids.